The cooling hours table stores plain day counts for the twelve months, so anything that uses it as hours is off by a factor of 24. The combined summer humidity is also an unweighted sum. Both should be correct, hour-weighted values so cooling results are right.

Today HoursInMonth_Cooling holds 31, 28, 31 and so on for the twelve months, the same numbers as DaysInMonth_Cooling. Only the five extra periods are really hours: 24, 96, 288, 336, 24, which are the day counts 1, 4, 12, 14, 1 times 24. The doc comment even tells maintainers that the first twelve entries mirror the day table. So the table mixes units, and any month-level calculation that treats it as hours is 24 times too small. I am converting all twelve month entries to days × 24 (744, 672, 720 and so on) and rewriting the comment to say every entry is days × 24. Keeping one unit is simpler than giving callers a special case for the months.

In the related code, AbsHumidityAmbientAir_CoolingUnit_kg_kg[6] sums the entries from index 12 up to CountCoolingConditionsWithOnePeak without weighting them, then divides by HoursInMonth_Cooling[6]. That only made sense while index 6 held 31. It now needs to weight each entry by its hours, the same way the mass flows do, so the result is a true mean. The period hours probably add up to July's 744 when the peak entry is left out, but the loop bound still needs a look. Tests should check that every HoursInMonth_Cooling entry equals DaysInMonth_Cooling × 24, and that index 6 equals the hour-weighted mean. Other readers of the month entries also need checking.